When Pool.CreatePool fails and gives back null, the pool manager's CreatePool still registers that null under the requested name. The name is then taken by a dead entry, so later lookups or retries for it misbehave. Failed creations should not reserve the name.

In both branches of the manager's CreatePool that build a fresh pool, the result of Pool.CreatePool goes straight into _pools under poolName and is then returned. The doc comment even says a null from Pool.CreatePool is still stored. A failed creation therefore leaves a null value keyed by the name. A later call with the same name probably hits the duplicate-name path, which returns null or tries to grow a pool that doesn't exist. The fix is to add to _pools only when the pool is non-null, while still returning whatever came back so callers can detect the failure as before.

I'm not throwing or logging here. That would change the contract callers rely on, and returning null already signals failure. The comment needs updating to match. A test should force Pool.CreatePool to return null and check that the name stays absent from _pools. It should then check that a second call with the same name actually attempts creation, in both the additional-allocate and plain branches.